The barcode drawing code writes its physical dimensions as float literals in exponent notation. Bar heights appear as 2.286E+01F and 3.18E+01F, and the ITF zoom bases as 7.7724E+01F, 1.22428E+02F and 1.28524E+02F. These are ordinary millimetre values, but in this form they are hard to read and hard to check against barcode specifications. I want these literals written as plain decimal floats. The rendered output must stay exactly the same, so this is a readability cleanup only, and later changes to barcode geometry should be easier to review.

At present, several barcode types get their default bar height by passing a millimetre value into m_ConvertUnits.ConvertUnit. That value is 2.286E+01F or 3.18E+01F, scaled by m_nZoom / 100. The height calculation does the same when m_fBarHeight is zero, falling back to 2.286E+01F scaled by zoom. The zoom-fitting switch sets fZoomBase for ITF6, ITF14 and ITF16 to 7.7724E+01F, 1.22428E+02F and 1.28524E+02F. It then derives an integer zoom from m_fBarWidth, clamps it to the range 25 to 120, and calls CalcZoom. Nothing here is wrong in behaviour. The trouble is that a reader has to convert each exponent mentally to see that these are 22.86 mm, 31.8 mm, 77.724 mm and so on.

Each literal can be rewritten in plain decimal with the F suffix: 22.86F, 31.8F, 77.724F, 122.428F and 128.524F. In C#, 2.286E+01F and 22.86F denote the same decimal value. Both are rounded to the same nearest single-precision float, so the bits are identical and every multiplication by m_nZoom / 100 gives the same result. I could pull these into named constants, but the same literal repeats across different barcode branches with slightly different meanings. Naming them would be a bigger, separate decision. Plain literals keep the edit mechanical and easy to verify.

The point that needs care is getting the decimal point right in each conversion. 1.22428E+02 is 122.428, not 12.2428, and 3.18E+01 is 31.8. A wrong shift would change bar heights or zoom clamping without any compile error. Each replacement should be checked digit for digit. Other exponent-form literals in the file, if any remain, could be handled the same way, but I only touch the ones in these barcode paths. Nothing outside these expressions needs to change.

For testing, a rendering or measurement test should pin down that fBarHeight and fHeight are unchanged for each affected barcode type at a few zoom values. It should also pin down that the zoom computed from a given m_fBarWidth is unchanged for ITF6, ITF14 and ITF16, including widths that hit the 25 and 120 clamps. A simple assertion that each old and new float literal compares bit-equal also guards against a misplaced digit.